The constructor that builds a vessel view from raw AIS fields reuses two scratch variables with unclear names, `douple` and `intto`. One looks like a typo for "double", and the other reads as nothing. Anyone working through the type, dead weight, speed, course and heading parsing has to stop and work out what these hold. The comments that explain parse-failure behaviour also refer to `intto`. I want the scratch variables to have names that say what they contain, with the comments matching. Behaviour must not change, because this code sorts vessels into risk categories.

The constructor declares a `Double douple` and an `Int32 intto`, both starting at 0, and reuses each one for several fields. `intto` first takes `shipType` through `Int32.TryParse`, which drives the `VesselType` branches: 3 or 30–39, 7 or 70–79, 8 or 80–89, then the MMSI lists, then `Other`. It is then reused for `deadWeight` before being assigned to `DeadWeight`, and again for `heading` with invariant culture. `douple` takes `speedStr` and then `courseStr`, and feeds `Speed` and `Course`. Nothing is wrong with the logic. The names are simply opaque, and the comment about a failed parse leaving the value at 0 uses the bad name too.

I'm renaming them to `parsedDouble` and `parsedInt`. These say what the variables are without tying them to one field, which fits how they're reused. I could give each field its own well-named local, such as `parsedSpeed` and `parsedCourse`, or use inline `out var` declarations. That would be clearer per field, but it changes the structure, and with `out var` the per-field locals would no longer carry over the shared 0 initial value. Keeping the same two variables keeps this a pure rename, which is easy to review and leaves the behaviour exactly as it was.

The one subtle point is reuse after a failed parse. `TryParse` writes its out parameter, setting it to 0 on failure, so no value from an earlier field leaks into a later one. A rename doesn't touch that. The thresholds need to stay exactly as they are. `Speed` becomes 0 below 0.001 and is otherwise divided by 10. `Course` keeps values from 0.0 up to but not including 360, and anything else becomes 0. The ship-type ranges use an inclusive lower bound and an exclusive upper bound. The fixed `DeadWeight` overrides for specific MMSIs and the later coordinate handling with `Parse` stay as they are.

The comment above the ship-type parse needs the new name so it still reads correctly. These are locals inside one constructor, so no other file refers to them. I should still search the file for any remaining mention of the old names in comments.

No new tests are strictly needed, but characterisation tests would confirm the rename is neutral. They should check that a `shipType` of "35" gives `PleasureCrafts` and "80" gives `Tankers`. They should check that a non-numeric `shipType` falls through to the MMSI lists or to `Other`. A `deadWeight` with a decimal point should give 0. A `speedStr` of "125" should give 12.5, and a negative speed should give 0. A course of "360" should give 0, and "359.9" should be kept. A malformed heading should give 0.